The chest handlers (kill-all chests, the space-time shard and taunt chest rows, the lobby chest, the big chest and the locked chest) reach the config tables as `Cfg_Vals.Instance` and `Cfg_BasePfb.Instance`. Other code already uses `Cfg_BasePfb.Inst`. Two names for the same config access make the code harder to search and leave these call sites out of step with the rest of the project. I want every config table reached through one accessor name, so the configs have a single access path. Chest counts, loot rolls and sounds must stay exactly as they are.

Right now each chest handler reads its numbers and sounds from config singletons through `.Instance`. `BuildKillAllChests` and the two row builders read `Cfg_Vals.Instance._treasureChestNum`, and two of them add 1 to it. `LobbyChestSelectLevelCall`, `OpenBigChest` and the locked-chest handler read `Cfg_Vals.Instance._chestRandTimes`, and only `OpenBigChest` adds 1. The same handlers play `_crushChest` or `_openLock` through `Cfg_BasePfb.Instance.Sound`. Other code already reaches the same object as `Cfg_BasePfb.Inst`, for example the key-shake logic that plays `_openLockFailed`. So the same config is being reached under two names.

The fix is to use `Inst` for every config table. `Cfg_Vals` and `Cfg_BasePfb` change here, and `Cfg_Item.Instance.FindItemByKeyD` changes in the crafting code. I could instead keep `Instance` as a forwarding property next to `Inst`. That compiles, but it keeps both spellings alive, and call sites would drift apart again. A plain rename at the call sites gives one path that a search can find completely. Before relying on this, I need to confirm that `Inst` on each of these classes returns the same object `Instance` did. Otherwise a rename could quietly read a different table.

Behavior must not move. The +1 on `_treasureChestNum` in the two row builders pairs with their loops starting at index 1, so the chest count still equals the config value. `OpenBigChest` keeps its extra roll. The other open handlers pass `_chestRandTimes` unchanged. The sound volume and pitch arguments, the `GrantChestLoot` source ids, and the `SetActive` calls stay as they are. This is purely an accessor change and must not mix in any logic edits. The existing comments about the null `questCfg` cast and the pack-count thresholds still describe the code correctly after the rename.

The same cleanup has to reach other files. The sound manager is currently reached through several getter spellings (`GetMainInstance`, `GetCurrent`, `GetDefault`, `GetActive`, `Get`), and those should all become `SoundManager.Instance`. The sound manager keeps `Instance` as its accessor name. The lock-helper methods `ApplyRotation` and `ShakeAndDecrement` move into the `UiGame_Unlock` helper class. There they call `UnityExtensions.Lerp`/`PlaySound` instead of the `GameUtil` versions, and `CloseAllLocks` when the keys run out. I still need to check that `CloseAllLocks` does what the old `OnKeysExhausted` call did.

When I search the project, I have to search for `Cfg_` followed by `.Instance`, not for `.Inst` alone. `FadeMode.Inst` is an unrelated enum value that happens to share the spelling, and it must not be touched.

A test should confirm a few things:
- The project compiles with no remaining `Cfg_*.Instance` references.
- Each chest builder creates as many chest buttons as `_treasureChestNum` says.
- The big chest grants one more roll than the lobby and locked chests for the same `_chestRandTimes`.
- The crush and unlock sounds still play with the same resource names.

A quick check that `Cfg_Vals.Inst` and `Cfg_BasePfb.Inst` are non-null and return the same instance on repeated access would also catch a broken accessor early.